Updating a visit records the wrong user. The update sends the creation-user property as the acting user, so callers must overwrite the creator to record who made a change. Updates should record the modifying user and leave the creator untouched.

In the visit update, the @varUsuario parameter is filled from VTR_USUARIO_CREA, and a comment tells callers to put the acting user in that property before updating. That mixes up creator and modifier. Anyone who sets VTR_USUARIO_MODIFICA, the obvious place, probably sends the creator's name or nothing at all. The simple fix is to bind @varUsuario to VTR_USUARIO_MODIFICA in the update and fix the comment. I am not adding a new parameter, because the stored procedure probably expects only @varUsuario, and I would rather leave its signature alone.

The same pattern shows up in the coverage and classification updates, so I am changing those as well and correcting the classification comments. The inserts keep sending the creating user. Existing tests set VTR_USUARIO_CREA, CSF_USUARIO_CREA and CBR_USUARIO_CREA before funUpdate. They need to set the modify property instead and should still expect 1 for an existing id and 0 for a missing one.